The gameplay tests build alerted patrolling enemies by hand in several places. Each one repeats the same steps: make the enemy object, give it an Animation, add the enemy behaviour, attach an enemyalert that points at it, and often switch off its muzzle flash. The copies already differ slightly, and one of them leaves the foe at the origin while the others place it ten units away. Separately, the Escape key-press helper lives only in the gameplay tests, while the menu tests spell out press-and-frame by hand. I want this setup written once and shared, so new enemy and menu tests stay short and consistent.

In the gameplay tests, three places build an alerted enemy by hand. The retry test makes "Foe" at the origin, adds Animation and enemy, and attaches an enemyalert whose enemy is the foe. The later test does the same at (0, 0, 10), turns off Muzzleflash, and then repeats everything for a second enemy, "Killed", which gets its own enemyalert, health copied from the first, and its muzzle flash off. The copies drift apart: the retry test neither positions the foe nor hides the flash. Each copy puts the alert on an object of its own, which is how a scene with several enemies is laid out.

I will add a private static helper in the gameplay tests that takes a name and does the whole setup. It makes the object at (0, 0, 10), adds Animation and enemy, adds an enemyalert that points at it, hides Muzzleflash, and returns the alert. Returning the alert rather than the enemy seems the better choice, because the callers need both: the alert's enemy field gives back the object, and GetComponent<enemy> gives the patrol. A pair or out-parameters would be heavier. The retry test now gets the ten-unit offset and a hidden flash. That test only checks patrol.enabled after the shot, so the change should probably not matter, but I will run it to confirm. The killed-enemy code changes with it: it destroys killedAlert.enemy instead of a local, and it still copies alert.health across.

Escape currently exists only as a static in the gameplay tests. I will move it into the shared Scene base as a protected static, with the same press-then-frame body. The menu test's Escape sequences then call it, including the place where it presses Escape twice in a row. Escape has to come out of the gameplay tests so that the inherited one is the only definition; there is no need to check the gameplay call sites, since the name stays the same.

The assertions do not change. What has to stay pinned down is the same behaviour as before: the patrol is disabled after the player fires, the foe plays IdleAnimNew and faces (0, 0, -1), the killed enemy never fires back, and each Escape press moves the menu between windows as before.